Custom resource YAML can carry several resources separated by `---`, but today the custom resource helpers cannot turn such input into one resource per document, apply the name suffix and labels to each, or put each resource into a chosen namespace. We need multi-document YAML to produce a list of ready resources. Blank input should give none, and broken YAML should fail loudly.

The custom resource class already has the pieces: `BuildDeserializer` builds the right YAML deserializer with our type converters, `SetNameSuffix` appends a suffix to the name, and `SetLabels` adds labels. Probably each is used on one document at a time, so a YAML stream with several documents cannot be handled in a single pass. I want one entry point that walks the stream document by document. I'll use a YamlDotNet `Parser` over a `StringReader`, consume `StreamStart`, and deserialize a `Dictionary<object, object>` while the parser accepts a `DocumentStart`. A plain `Deserialize<Dictionary<object, object>>` call would only give me the first document.

For edge cases, whitespace-only or null YAML returns an empty list at once. A document that deserializes to null, such as a stray `---`, is skipped, not added. Malformed YAML should let the parser exception bubble up, not be swallowed. Passing a null namespace leaves `metadata.namespace` untouched. When a namespace is given, I write it into the metadata dictionary. That cast assumes `metadata` is present and is a map, which still needs a check against how `SetNameSuffix` treats metadata. Tests should cover two documents giving two resources with suffix and labels, an empty middle document being skipped, blank input giving none, bad YAML throwing, and namespace set only when one is supplied.